Some variable names in the code are misleading or inconsistently cased. In the horizon-drawing loop, `dazdegs` does not follow the camel case of its neighbours, such as `dAltDegs` and `startAzDegs`. In the fake-star generator, a variable called `radsPerPixel` actually holds pixels per radian. Rename them so the names match what the values are and the code reads consistently.

In the altitude/azimuth loop, the azimuth span is stored in `dazdegs` and used as the divisor when working out the linear fraction. The altitude span beside it is `dAltDegs`, so the lowercase form stands out. I rename it to `dAzDegs`. It is local to that block and used in exactly two places, its declaration and the fraction calculation, so nothing else depends on it. Behaviour stays the same, including what happens when start and end azimuth are equal, because the loop body does not run in that case.

The fake-star generator has a worse problem. `radsPerPixel` is computed as 1 divided by arcseconds-per-pixel expressed in radians, which is pixels per radian, and a comment had to warn readers about it. I rename it to `pixelsPerRad`, update both uses where X and Y are multiplied by it, and shorten the comment. No test is needed beyond existing output staying identical.